In the mini-game, coins and hearts can still pop up after a round has ended. Respawns that were already scheduled keep running, so a coin can appear on a platform after the game is over or restarted. Ending a game should cancel every pending spawn so the board is left clean. The test should cover this case.

Right now CoinSpawnerSCC.EndGame clears isGameStarted and destroys the spawned coins, but its own doc comment admits that coroutines still waiting are not stopped. A respawn can therefore fire after the game ends and leave a stray coin, and the existing test even relies on that when it asserts a Coin(Clone) exists after pressing Z. HeartSpawnerSCC.EndGame probably has the same gap. The fix is to call StopAllCoroutines and clear isSpawning in both EndGame methods. Clearing isSpawning matters too, because otherwise the spawner would still treat those slots as busy when the next game starts. Checking isGameStarted inside each coroutine would be the other option, but stopping the coroutines at the source is simpler and also covers the heart spawner.

The test has to be changed to match. Before the enemy hits, the player now also touches a coin, so playerMoney should be 52 rather than 51. I add a short wait between part and touch. After waiting 2 and pressing Z, the test should confirm that no Heart(Clone) has come back. It should also check that CoinPlatform1 and CoinPlatform2 each have exactly one child, meaning the restart spawned fresh coins and no late leftover from the previous game doubled one up.